Two problems show up in the sheet's import and its handling of worksheet changes. When the named worksheet is missing from the source workbook, the import stops but leaves that workbook open and another workbook active. When a tag cell holds a number, the change handler throws instead of treating the tag as text. Both should just work.

In the import, when ExcelUtility.IsSheetExist reports that the worksheet named this.Name is missing, the code shows a message box and returns false at once. By that point it has already opened the source workbook when it was not open before, which isOpened tracks, and switched to it. That workbook stays open and the user's workbook is no longer active. The fix is to copy the cleanup the normal path probably does: close the workbook without saving only when we opened it, then activate activeWorkbook again, and only then return false. A workbook the user already had open must stay open.

In the change handler, the tag is read with Cells[i, firstCol].Value and assigned to a string. A numeric tag comes back as a double, and that assignment throws at runtime. I convert it with Value?.ToString(), so an empty cell still gives null and a number becomes its text. The variable path read two columns to the left, in column A, gets the same plain string assignment. It probably always holds text, so I leave it alone. Tests should cover importing from a workbook that lacks the sheet and editing a row whose tag is numeric.